The shell test only checks that Help opens the About window, so the other native menus can break without any test failing. Broaden it to cover the whole menu bar. It should check that the top-level menus are File, View, Photo and Help, in that order. It should also confirm that clicking entries under View, Photo and Help actually reaches their handlers and has the visible effect the user expects.

Today Help_menu_opens_the_About_window gets the native menu of a shown MainWindow. It picks the "Help" item, takes its single child and raises Clicked through INativeMenuItemExporterEventsImplBridge. After pumping the dispatcher it asserts that an AboutWindow is visible among the owned windows. The .Single() on Help's children only works while Help has exactly one entry, and nothing covers the other menus at all. I want one test that first pins the top-level headers in order. A small local Click(menu, item) helper then looks up an entry by header, raises its click and runs the dispatcher's jobs. Looking items up by name avoids depending on how many entries each menu has.

I check three effects. View → List should set AppState.Shared.DisplayMode to DisplayMode.List. Photo → "Save Selection as Template…" with nothing selected should set AppState.Shared.StatusMessage to "Select a photo first", which is what the status bar shows. Help → "About JalraVex" should still open the About window. The headers have to match exactly, including the ellipsis character. AppState.Shared is shared state, so the no-selection case probably depends on no other test leaving a selection behind; that still needs a look. The Avalonia.Controls.Primitives using seems to be unused, so I'm dropping it.